The test that runs part 002 against a remote pointing at a closed port is slow and fragile. Each failed connection waits out the configured connect timeout of 30 seconds. Depending on how the tests are hosted, it can also copy the wrong build output folder. The test should give up on the unreachable remote quickly and reliably find the tests' own build output.

BuildWithClosedRemote copies 002's build output into a temp part folder. It then rewrites the rmt connection string in DB_BACKUP.exe.config so the port 1434 becomes a closed one. It finds the output folder from the directory of the PartRun assembly's Location. Under a test runner that shadow-copies assemblies, that path can point into a shadow folder rather than the tests build folder. In that case the Replace of Suite.Root\tests with the part path matches nothing, and the layout is wrong. Using AppDomain.CurrentDomain.BaseDirectory gives the real application base. It can end in a separator, so I trim that before Path.Combine and the Replace. Trimming '/' is what I plan, though it still needs a check against the separator this platform actually returns.

The closed port only means the connection is refused after waiting out the connect timeout, which is 30 in the copied config. I also rewrite "Connect Timeout=30" to "Connect Timeout=5", and I note that in the doc comment. This edits settings on the copy only, so the config that ships is untouched. If the config lacks that exact text, the Replace is silently a no-op. The test still proves failure against the closed port, just more slowly.